Saving the same friend's Facebook picture more than once stores a fresh copy in the player's FbPictures.dat every time, so the file keeps growing with duplicates. A picture already saved for an id should be kept once. A failed download should not store anything at all.

The save coroutine opens FbPictures.dat with FileMode.Append. It then asks a brand-new, empty Dictionary whether it contains fbid. That check can never succeed, so the "Already contains key" branch is dead code and every call stores the picture again. The real fix is to look at what is already in the file. Each earlier save probably serialized one small dictionary. So I open the file with OpenOrCreate and deserialize dictionaries with the BinaryFormatter until Position reaches Length, noting whether any of them holds fbid. An empty or new file skips the loop. After the loop the stream sits at the end, so a new entry still lands after the existing ones. When the id is already there, I must close the file myself. While I'm in the coroutine, I also bail out when url.error is set, and I dispose the request and destroy the textures I no longer need.

The test should tap SaveFbImages twice with id 1001 for a guest session. It reads FbPictures.dat as Latin1 so the binary bytes survive, then asserts that "1001" occurs exactly once.